Uploading files misbehaves in three related ways. When a file is added at the root, the check for an existing file of the same name searches every folder, so a file elsewhere with that name is wrongly matched. Adding a new file fails with "Storage path not available" when its storage folder on disk does not exist yet, which is the normal case for a new file. Renaming is refused with "Filename exists" when the name only belongs to a deleted file, an old revision or a folder. Uploading and renaming should follow the same idea of which files are live in a folder.

In the add path, the query for an existing file filters on name, live row (PkHistory null, not deleted) and file node type. It only adds the PkId condition when a directory is passed. With no directory, the lookup is not limited to the root and can match a same-named file in any folder. The right scope is the target directory, and for the root that means PkId null. I will always add the PkId condition using directory?.Id. The ORM probably turns a comparison with null into IS NULL, as it already does for PkHistory == null, but I still need to confirm that for PkId.

After the new node is saved, GetProposedFileInfo gives a path inside a folder for that node, and the file is written there. That folder is checked but never created. For a new id it will normally be missing, so every add throws. Creating the folder when it is absent is the fix. Throwing only made sense if some other step created the folder earlier, and nothing on this path does. The summary comment that says the folder is not created here becomes wrong, so it goes.

The rename check counts every row under the same parent with the target name. That includes history rows, deleted rows and directories. A user who deletes b.txt and then renames another file to b.txt is refused, even though AddFile would happily create a new b.txt there. I will use the same live-file filters AddFile uses, so the two agree.

Tests should cover four cases. An add at the root with a name that also exists in a subfolder must create a separate file. A first upload must land in a storage folder named after the new id. Renaming to the name of a deleted file must succeed. Renaming to the name of a live sibling must still fail.